Every place in the business layer that touches a collection's filter tree first casts `FilterRoot` to `FilterBindOperator`. This happens on both `DynamicSql` and `ViewFilter`, for example when adding, finding or removing the AccountType, MinPrice/MaxPrice or PaymentType conditions. The casts clutter code that already has to keep two trees in step by hand, and they hide the fact that the root is always a bind operator. `FilterRoot` should be usable directly as a bind operator, with no casts at the call sites. Filtering behaviour must stay exactly the same.

Right now every use of `DynamicSql.FilterRoot` or `ViewFilter.FilterRoot` in this class, except the two `!=` comparisons in the PaymentType removal, is wrapped in `((FilterBindOperator)...)` before it calls `IsAppliedConstr`, `AddFilterValue`, `AddFilterOperator`, `RemoveFilterValue` or `RemoveFilterOperator`. That covers the AccountType setter, the price setter with its four MinPrice/MaxPrice filters, `SetPaymentTypeCondition`, and the PaymentType removal loop. The same pattern repeats in other collections: the AutoCreated filters, the Selectable filter, enabled countries, enabled payment methods, component price subqueries, and coupled-product significance. The cast is pure noise. Every caller assumes the root is a bind operator and would throw at runtime if it were not.

The cause is probably that `FilterRoot` is declared with a more general node type than it really holds. The clean fix is to have the property expose `FilterBindOperator` itself. Once the type is right, I can drop every cast mechanically. I could add a helper or extension method that hides the cast, but that only moves the assumption somewhere else and adds a name. Typing the property honestly lets the compiler check the assumption instead of a runtime cast. Before I rely on this, I need to look at where `FilterRoot` is assigned. If anything can store a node that is not a bind operator there, narrowing the type would not compile, or would need that path changed first.

One subtle spot is the PaymentType removal. There, `operatorEH` is compared with `!=` against `DynamicSql.FilterRoot` and then against `ViewFilter.FilterRoot`. Today the left side is `FilterBindOperator` and the right side has the declared root type. After the change, both sides are `FilterBindOperator`. If that class or its base defines an `==`/`!=` overload, the comparison could resolve differently than before, so I need to check. With plain reference equality, nothing changes. I am not touching the logic of that method. It stays a mechanical cleanup, and `operatorEH` is handled exactly as it is now.

The `SetPaymentTypeCondition` code already assigns the result of `AddFilterOperator` to a `FilterBindOperator` local. Without the cast, that only compiles if `AddFilterOperator` is reachable on the newly typed root and still returns that type, which it should. In the enabled-countries code there is also a redundant `(EnumCompareOperator)` cast on `EnumCompareOperator.NOT_EQUAL`, and I can drop it at the same time.

Other files need the same treatment. Every collection that casts `FilterRoot` should lose the cast together with this one, so the codebase does not mix both styles. Any remaining cast would still compile, since it becomes an identity cast, but it would keep the noise. A search for `(FilterBindOperator)` followed by `FilterRoot` across the project will find them. I also need to see whether any code casts `FilterRoot` to a different type or tests it with `is`. Those places would need a closer look under the narrower type.

Tests should show that nothing observable changes:
- Setting AccountType twice leaves a single BitAnd filter holding the latest value in both trees.
- Setting a price adds MinPrice LessEqual and MaxPrice GreaterEqual filters to both `ViewFilter` and `DynamicSql`, and clearing it removes all four.
- `SetPaymentTypeCondition` creates the Or operator once and reuses the existing filter on later calls.
- The removal method strips the PaymentType filters from both trees and never removes either root.
- A build check also pins down that no call site still depends on the old declared type.